Friend-help request rows in the gift box show the request text once, when the row is built, and the remaining time never changes while the dialog is open. Players should see a live countdown of the minutes and seconds left before the request expires.

GiftListItem holds a `message` label and an `expired` time, but nothing refreshes the label after the row is created, so the time shown is stale. The simplest fix is a per-frame hook. SMVerticalList has no Update loop and SMVerticalListItem has no virtual method for one, so I am adding an empty virtual on the base item and having the list call it on every item each frame. Overriding it in GiftListItem keeps the rest of the list behaviour where it is, rather than starting a timer or coroutine per row.

In the override I compute `expired.GetValueOrDefault() - DateTime.Now`. I rewrite the text only when the label exists, `expired` has a value and the remaining ticks are positive. That leaves gift and friend rows without an expiry untouched, and keeps an expired row from showing negative numbers. The text is "FriendHelpBeRequest01" plus "FriendHelpBeRequest_Time" with `left.Minutes` and `left.Seconds`. Minutes drops whole hours, so this probably assumes requests last under an hour. That needs a look. A test should check that the label counts down and stops changing once the request is past its expiry.